The treasure draw panel code uses misleading local names. In the draw button loop, the copied loop variable is called tempStar even though it holds the button index (0–3). The info button loop uses the same name for what is really a chest index (0–1). The label refresh method calls the key count tempGold. These names make the cost-slot and analytics logic hard to follow. There is also a stray doubled semicolon after the final return.

I want the names to say what each value is. Behavior must stay exactly the same.

Today the draw button setup loops over buttonArry, copies i into a local called tempStar, and captures it in each onClick delegate. Inside the delegate, tempStar decides which chest row is read: csvIndex is 0 when tempStar is below 2 and 1 otherwise. It also picks the single or ten-draw cost through 1 + tempStar % 2, chooses which Flurry event fires, and is passed to sendAddTreasure as the full 0–3 index. The info button loop also copies i into a local named tempStar, but there it only ever holds 0 or 1 and goes to ShowDialogOpenTreasureInfo. In the label refresh method, tempGold holds the count of the item whose id is itemNeed[0], which is the key item, not gold.

The problem is only one of naming. "tempStar" suggests a star rating. It hides the fact that the same word means a button index in one loop and a chest index in the other. The comments already have to explain that the server receives the 0–3 button value rather than csvIndex, and the misleading name makes that easier to get wrong. "tempGold" invites someone to compare it against a currency cost when it is really a key count.

I'll rename by meaning at each site. In the draw loop, buttonIndex fits because the value indexes buttonArry and matches the chest * 2 + size order the label comment describes. In the info loop, chestIndex fits because the value indexes infoArry and is a chest number. In the refresh method, keyCount fits. I considered one shared name for both loops, but that would keep the exact confusion I'm trying to remove. I'll keep csvIndex as it is, since it already describes the row it selects in treaData. The per-iteration copy must stay a local declared inside the loop body, because the comment explains that it exists so each delegate captures its own value rather than the final i.

While I'm in the delegate, I'll drop the extra semicolon in "return;;". It is an empty statement, so removing it changes nothing. The comments that mention tempStar by name need to be updated to buttonIndex so they still match the code. That includes the slot rule comment and the note about what goes to the server.

Edge cases are limited to making sure every use is renamed consistently. Every comparison stays the same: less than 2 for the chest split, equality with 0 or 2 for the single-draw analytics, and modulo 2 for the cost slot. Every call that receives the value keeps receiving it unchanged. The label loop's greater-than-or-equal check against itemNeed[1 + j] and the "count/need" label text are untouched apart from the variable name. No other file should reference these locals, since they are scoped inside methods.

A test, or a careful manual pass, should confirm that the behavior is unchanged. Each of the four buttons should still send its own index 0–3 to sendAddTreasure. Each should charge itemNeed or currencyNeed from the right chest row and slot, and fire the same Flurry event as before. When both keys and currency are short, the panel should still show ShowNotEnough with the currency requirement. The two info buttons should still open the dialog for chest 0 and chest 1. The labels should still show the key count against each cost.